In the dictionary entry page, a word that has no example sentences breaks the furigana toggle: turning it on should save the setting and redraw the conjugation table, but the flow fails partway. For such words the toggle should save normally and the table should update.

When the furigana toggle changes, the refreshable views on the dictionary page get refreshed. One of them is ExempleSentencesFromEntryDataSetter. Its Refresh and Randomize methods take the current entry, call SelectSentences and then RefreshView, even when the entry has no example sentences. For a word like 区 (K01051) that path probably throws or does bad work before the later steps run, so the toggle result is not saved and the conjugation table is not redrawn. I will return early in both Refresh and Randomize when _currentSentences is null or empty. That keeps the guard inside the component with the bad assumption, so callers do not each need to check whether the word has sentences.

The test pins this down. It sets the page to 区, turns the conjugations object on, and flips the toggle on. Then it asserts two things. ShouldHaveFurigana(ku) reads false, because the toggle marks the word as known. The conjugations object is inactive, because 区 has no forms and the redraw hides the table. Together these show both the save and the redraw happened. This runs before scene.Reload, so the reload assertions for watashi and iku must still hold.